Nothing checks that the Status Screen menu item works as a toggle. The item should show the status panel, then hide it on the next click, and its text should say what the next click does ("Hide Status" or "Show Status"). It needs a test so the toggle and label do not silently break.

The view tests cover the bundle and channel carousels and the article lists. They do not cover the status panel that the Status Screen menu item controls. I want one test that clicks the item from the start, checks that `StatusWindowVisible` is true and that the text reads "Hide Status", then clicks it again and checks that the panel is hidden and the text reads "Show Status". The test fetches the item through `form.GetMenuItem(MC_MainForm.MenuItemAction.StatusScreen)` and uses `PerformClick`, so it goes through the real menu handler rather than setting visibility directly.

The handler probably needs the main form registered, so I call `MC_UITools.SetMainForm(form)` first and reset it to null at the end so other tests do not pick it up. `Application.DoEvents()` after each click lets any queued UI work finish before I assert. The test assumes the panel starts hidden. If the fixture ever starts it visible, the first assertion fails, which I accept.